Replaying a recorded session log fails when a command line is cut short before its closing ')', as happens when the log's last line is truncated. Replay should still read that command's values from whatever text follows the '(' and carry on, so that a session whose log ends mid-line can still be played back into the user data.

Today `_SolveParams` takes `paramLine.Substring(0, paramLine.LastIndexOf(')'))`. When the line has no ')', `LastIndexOf` returns -1, and `Substring` with a negative length throws. A single truncated line therefore stops the whole replay. The caller passes everything after '(' without checking for a ')', so the fix belongs where the end of the values is found.

I will keep the last ')' index in a local and use the whole `paramLine` when it is negative. I prefer this to skipping the line, because the values that are present, such as the selection of the selected test, are usually complete and worth applying. Padding the line with a ')' would work too, but it is less direct. The split rules stay the same: at most one piece per type, and empty pieces are dropped. If a cut line has ')' inside a value but no closing one, that inner ')' is still taken as the end, and I cannot tell the two cases apart.

If the cut leaves nothing after '(', the split gives no pieces. How the later code fills `resultList` then still needs a look. The comments in both methods should say the closing ')' may be missing. The replay test's session file should end with a selection line cut before its ')', and the test should check that the replay finishes and the user data matches.